The designer file for the online-images grid sets its item-name column to enum members that the ElteRio.Windows grid enums probably no longer define, so the form likely fails to build or load. The column should stay a left-aligned text column at a fixed width, as the other grid forms do.

Right now the ItemName column of dgvOnlineItems sets its ContentType to enGridColumnContentType.CHARACTER and its WidthStyle to enColumnWidthStyle.AbsoluteWidthStyle. Other designer forms use equally varied names for the same ideas: String, None, LabelHyperlink, Absolute, Pixel and Default. The enums in ElteRio.Windows seem to have been settled to one set of names. In that set, Text means plain text content and Fixed means a set pixel width. The leftover names here probably no longer resolve. I'm mapping CHARACTER to Text and AbsoluteWidthStyle to Fixed because the column holds a string and has an explicit Width of 500.

I'm not touching the column's other settings, such as alignment, ReadOnly, Visible, the data property and the heading. I still need to search the project for any other uses of the old member names, including designer files that aren't part of this batch. The check is that the solution compiles and the designer opens this form without errors. At runtime the name column should still show left-aligned at the same width.